When the phone plays without the marker image, a moderate forward tilt of about 35 degrees is treated as holding the phone wrong, and a warning replaces the game. That tilt should count as held right, with the ball shown, while steeper tilts still warn.

In PlayerController, the limit for the vertical tilt check comes from angleAux. It is the arc cosine of the ground distance between camera and basket divided by currentCameraDistance. Math.Acos returns radians, but angleX and the camera's fieldOfView (halved into camHalfViwExpect) are in degrees. So the limit in the check against angleAux - camHalfViwExpect*2 is off by the unit. It is probably set mostly by the field of view instead of the real angle to the basket, which is why a normal tilt is caught. The smallest fix is to multiply the Acos result by Mathf.Rad2Deg. The comparisons then stay as they are, and every term is in degrees. If the ratio could go above 1, Acos would give NaN; that probably still needs a look.

In the test I add a device -35 0 0 step before the -45 one. I assert that it renders the ball at (0.00, -0.34, -2.75) with screen=MENU_OFF. The existing assertions still require the LOOKING_UP, LOOKING_DOWN and ROLLED states from the later steps, so the threshold is pinned from both sides.